The DTMOrion file carries a pile of using directives for namespaces it no longer draws on, such as the DTM view models, the UI and client AsyncIO XML-RPC libraries, DTM data access and the designer and controls namespaces. This clutter hides its real dependencies and gets in the way of reorganising the namespaces. The file should import only what it actually uses.

At the top of this file, in the SOLRELIO.DTMOrion namespace, sit imports for SOLRELIO.DTM.ViewModels, SOLRELIO.UI.AsyncIO, SOLRELIO.UI.AsyncIO.XmlRpcLibrary, SOLRELIO.DTM.DataAccess, SOLRELIO.Client.AsyncIO.XmlRpcLibrary, SOLRELIO.UI.Designer, SOLRELIO.UI.Controls, SOLRELIO.DTM.Common.Util and SOLRELIO.Client.AsyncIO. As far as I can tell nothing in the file resolves a type through them. Types are being moved elsewhere at the same time, for example OperationPriority referenced as SOLRELIO.Common.OperationPriority rather than SOLRELIO.Client.OperationPriority, so stale imports are a risk: they can break the build once a namespace becomes empty, or make a name ambiguous. I am dropping them and keeping the DeviceUI.Mediators, UI, Util, Client, Data, DTM, Common, System, WinForms alias and Controls imports.

A sibling file with the same header gets the matching cleanup. I am leaving the code itself untouched. The check is that the project compiles with no unresolved or ambiguous names, for example Log or controls types that could be defined in more than one of the remaining namespaces. There is no runtime behaviour to test.